When an explosive barrel goes off near enemies that are already dead, or that several colliders of the blast reach at once, the death can apparently be handled a second time. That inflates the mission's kill count and can hand out the RPG achievement again. Each enemy should die, and be counted, exactly once however many explosions reach it, so that kill totals and achievements stay trustworthy.

The existing barrel test builds one ExplosiveItem inline, with its effectMask set to layer 12, its position, and an ObjectHealth, Rigidbody and MeshRenderer. It checks that the blast damages healths in range less with distance and that the barrel's visuals switch to the effect. Nothing checks what happens when a second blast reaches targets the first one already handled. The enemy's Death() routine resets its timer, clears IsAlive and fires the "Die" trigger without first checking whether the enemy is still alive. So a repeat call probably runs the death path again, and whatever counts kills or grants achievements would run with it. The fix belongs there: an early return when IsAlive is already false. Guarding at each caller, such as the explosion code, would miss other sources of damage.

For the test I move the barrel construction into a small Barrel(at, mask) helper so I can place a second barrel easily. The first test keeps using it with the same layer-12 mask. I set the second barrel 10 units back along z and widen its mask to layer 0 as well as layer 12, so its blast reaches more than the first one did. Then I shoot it for 10 damage and run a second. The assertions fix the totals: Mission.KillCount must be exactly 2, and the RPG achievement count must stay at 1. A double death would push either number past what is expected.